Parts of the offset editor's form code are hard to follow because of unclear names. A hidden text box called `MouseMove` is really a flag that says whether the pointer is over the Offset label. Its name matches the form's own MouseMove event, which makes it look like event wiring. The offset-list builder collects its text in `spriteOF`, and the cursor-to-sprite mapping uses `size`, `size1`, `X` and `Y`. Nothing says which is width, which is height, or that X and Y are the clamped cursor position. Please give these clearer names without changing any behaviour.

The Offset label's hover state is kept as text in a hidden TextBox. `Offset_MouseEnter` writes "act" into it and `Offset_MouseLeave` clears it. The check near the top of the file only acts when the second CheckBox item is checked and that box holds "act". The box is called `MouseMove`. On a Form this is confusing, because the form already has a MouseMove event, and a field with the same name probably hides it inside the class. Anyone reading `MouseMove.Text == "act"` has to stop and work out what it means. I'll rename it `MouseOverOffset`, which says what the flag records.

The code that rebuilds `Offset.Text` gathers the tab-indented name and X/Y lines into a local called `spriteOF`. The comment says this same text is what "Copy Offsets" and "Save vectors" export. `offsetText` makes that role plain. The loop bound, which stops one short of `OffsetNames.Lines.Length`, stays as it is, and so does the trailing pair of newlines.

The block that runs when `VectorOfImage.Text` is non-empty is the hardest to read. `size` is the image width divided by the zoom, and `size1` is the height divided by the zoom. `X` and `Y` are the cursor position relative to the form, shifted by 12 and 35 and then clamped to 0..300. `X` also reads like `Location.X`, which sits on the same line. I'll use `width`, `height`, `mousePosX` and `mousePosY`. With those names it is clear that the posX formula pairs width with mousePosX and the constant 157, and posY pairs height with mousePosY and 170. I'll keep every operator, integer cast and `300d` divisor exactly as it is. `posX` and `posY` keep their names because the comment ties them to the SpriteOffset sign convention.

The code suggests a bigger cleanup: swap the invisible TextBox for a plain bool field. I'm not doing that here. It would change the form's set of controls and its designer layout, and this task is meant to carry no behaviour change. A straight rename keeps the edit mechanical and easy to review. Swapping in a bool can be a separate step.

The control is declared in the designer file, so that file has to change with this one. That means the field declaration, the constructor call, the comment header, the `Name` property (from "MouseMove" to "MouseOverOffset") and the `Controls.Add` call. Changing `Name` matters if anything finds the control by its string name, so I still need to search the project for "MouseMove" used as a key. Any use of the form's real MouseMove event should also be checked, to confirm it still means the event after the rename. The local renames stay inside one method and touch nothing outside it.

Tests should show that nothing changed. With the second option checked, the hover-driven behaviour over the Offset label should work only while the pointer is over it and stop after it leaves. The Offset label text, and so the copied or saved export, should match the old output for the same offset list. For a fixed image size, zoom and cursor position, including positions that clamp at 0 and 300, `posX` and `posY` should come out the same as before.